The COM port wrapper fails silently when it cannot read or write. A failed call just returns whatever count it has, so callers cannot distinguish a hardware or driver error from "no data". Reading a string also returns the whole buffer, including bytes that were never filled, rather than only what arrived. Failed reads and writes should be reported as port errors that include the system error code. A string read should contain exactly the bytes received.

The byte-level Read and Write methods check that the handle is not Win32.InvalidHandle and then call Win32.ReadFile or Win32.WriteFile. They ignore the boolean result, so a failed transfer looks like an ordinary short or empty one. I will check each result, and when it is false I will throw a ComPortException whose message carries Win32.GetLastError(). Throwing fits the existing pattern, because an invalid handle already raises ComPortException, so callers already handle that type. GetLastError should be read straight after the failing call, before anything else can overwrite it. I should confirm that the Win32 declarations set SetLastError, or the code I report may be stale.

The string overload calls Read and, if it returns more than zero, appends every byte in the array. Any slots past count are still zero in a freshly allocated array, so the string picks up trailing NUL characters. I will loop only over the first count bytes. A zero-length read still returns an empty string.

A test should pin down three things: a partial read yields exactly the received characters, a failed ReadFile throws, and a failed WriteFile throws. Callers that assumed these methods never throw probably need a look.